In the member recharge-undo check, the list of account lines fetched for the order is held in a variable called `ccms`, and the name says nothing about what it holds. It should get a name that says these are the recharge lines for the order, so the balance check reads clearly. Behaviour must stay exactly the same.

Today the undo path looks up the hotel unit account entries for `obj._order_no` and stores them in `ccms`. If there are any, it adds each positive `_money` into `currentCharge`. That total is then compared with the member's `_consume_money` balance. The logic is fine, but `ccms` is unclear: a reader has to follow the query to learn that these are the paid and gift lines of one recharge. The comment right above already describes them as lines, so I'm calling the variable `rechargeLines`. The same kind of cleanup is going into other view models.

This is a rename only, in the local declaration, the `Count > 0` guard and the `ForEach`. Nothing about how null or non-positive amounts are treated changes, and neither does the null-balance comparison. The variable is local, so nothing outside the method needs updating. The existing undo tests should pass as they are: a balance that covers the summed positive lines, and one that doesn't.